Clicking the log file path in the diagnostics log window does nothing useful under Mono on Linux, because the path goes to plain shell-execute, which never reaches the desktop opener. The main form's status-bar path labels already open correctly there. The log window's path should open the same way, either the file itself or its folder when the file type has no handler.

Today the main form has a private OpenWithShell helper. Under Mono it hands the path to xdg-open, and otherwise it calls Process.Start. The log window's click handler still calls Process.Start directly with either the full path or its directory, depending on Win32API.CanOpenFileType. Mono's shell-execute doesn't reach the desktop opener, so that click fails on Linux. I could copy the helper into the log window, but two copies of the Mono check would drift. I'd rather move it next to CanOpenFileType as a public static Win32API.OpenWithShell and have both callers use it. Win32API then needs System.Diagnostics.

The existing test already replaces xdg-open on PATH with a script that records what it is given, and it clicks the two status labels. I'll extend it. It opens the diagnostics window through mnuToolsDiagnostics_Click, selects the board library's log tab (index 1), and calls RefreshLog. Then it reads statusLabelLogFile's text and invokes statusLabelLogFile_Click. The expected third recorded line depends on whether the log's type is openable, so I compute it with CanOpenFileType rather than hard-coding it. The test now waits for three lines. The finally block has to dispose the created _LogWindow so it doesn't outlive the form.